The field holding the settings repository in PasswordResetRequestStore carries an opaque name, `fln`, that says nothing about what it is. The same unclear naming runs through the related recovery and user services. Fields should have descriptive names, so the code reads and reviews easily without changing behaviour.

PasswordResetRequestStore keeps the ISettingsRepository it receives in its constructor in a private readonly field called `fln`. LoadAsync calls `fln.GetAsync` with the device scope, and SaveAsync calls `fln.SaveAsync`. The name is unclear and fits nothing else in the class. Neighbouring classes such as PasswordRecoveryService and UsersViewModel use the same kind of short names, and they are getting the same cleanup. I rename the field to `_settings`, matching the underscore convention those classes adopt, so the settings repository has one name everywhere.

This is a pure rename. The field is private, so nothing outside the class refers to it. The only uses are the constructor assignment and the two calls in LoadAsync and SaveAsync, and I update all three. Call arguments, the Setting being built and the public members stay exactly as they are. No new test is needed. Existing tests for the reset-request store should still pass unchanged, and a clean build confirms no reference was missed.